The price-correction class sits in a namespace that has the same name as the class. That makes references like cscPriceCorrect.cscPriceCorrect awkward and easy to confuse, and files write it inconsistently. The class should live under a price-level namespace, and every consumer should reference it the same way. Behaviour must not change.

This class keeps a private pricecorrect field. It is typed and constructed as cscPriceCorrect.cscPriceCorrect, meaning the namespace-qualified class whose namespace shares its name. Other consumers reach the same type either that way or as a bare cscPriceCorrect through a using directive. Moving the class into a cscPrice namespace breaks every one of those references, so all consumers have to follow, this file included.

I'll write the field as cscPrice.cscPriceCorrect, fully qualified. That matches how this file already names neighbours such as cscTakeCommon.cscTakeCommon, and avoids adding a using directive that could clash with other names. Any leftover using for the old namespace in this file probably needs removing, and I still need to check that. The field's name, its private access and its eager construction stay as they are, so calls on pricecorrect keep working. The key check is that the whole solution builds with no remaining reference to the old namespace, and that price correction gives the same results as before.